The shop keeps its own private filter, so the filter screen and other parts of the game do not see the same filter state. Also, when the shop filters by the current car's career class, it stores the career event's own restriction entries, so any later edit to the filter can change the event. Buying a car still opens the old rename dialog. The shop should use the shared filter, keep its own copy of the class restrictions, and open the current rename screen.

Right now `shopFilter` is a private static field in `VMShopMain`. It survives leaving the screen, but it is its own instance, and the filter screen probably has to reach it some other way. I want to replace it with a static property that returns `DependencyInjector.Resolve<ShopFilter>()`, so every caller reads the one registered filter. I still need to check that `ShopFilter` is registered with the injector and that the resolve returns the same instance each time. If it does not, the filter would reset on every access. Next, when `ShouldFilterByCurrentCarClass(carEvent)` returns true, the shop currently assigns `carEvent.CarClassTierRestrictions.ToArray()`. That new array still holds the event's own entries. Now that the filter is shared, the filter screen could change those entries and quietly alter the career event's restrictions. So I will build a new `CarClassTierKey` with the same `CarClass` and `Tier` for each restriction.

In the buy flow, `VMRenameCar` is opened through `UIRootManager.OpenView` and given a callback. I want to switch to `uiManager.Open<RenameCarController>().Init(...)`, passing the model name, `true`, the purchase callback and the close callback. The `true` argument's meaning needs checking in `RenameCarController`. Closing the dialog must still reset `buyingInProcess` to false. A test should check that the filter instance is shared, that editing `classTierFilter` leaves the event's restrictions unchanged, and that cancelling the rename screen frees the buy flow.